When a DeviceConfiguration is duplicated, either through its copy constructor or through the method that copies one configuration's settings into another, the number of commands is lost. It stays zero until ExecutionTime is assigned again. Copies should carry the command count along with the execution time, so that a cloned configuration behaves like its source.

The copy constructor copies mSendImmediate, mCmdNumber, mExecutionTime, the DDS frequencies and signal levels, and more. It does not copy mNumberOfCommands. Its doc comment states this outright: the command count stays zero until ExecutionTime is assigned. The second copy routine has the same gap, since it copies mExecutionTime but not the count. The count is probably derived from the execution time in the ExecutionTime setter. Because the fields are copied directly and the setter is bypassed, the copy ends up with a matching execution time but a zero count, and anything that reads the count from a copy sees the wrong value.

One alternative is to route the copy through the ExecutionTime property so the count is recalculated. That could have side effects, and it depends on the setter's logic, which I still need to check. Copying the field directly keeps both values consistent with the source and matches how every other field is handled, so I add the field to both copy paths and update the summary. A test should build a configuration, set ExecutionTime, and assert that both copy paths keep the command count equal to the source's.